The three call sites in the P2Calculator2018 code that look up reference and maximum U-values, g-value and tau for windows pass fU_min, fg_Winter, ftau_Winter and fU_max by reference. In practice these four values are pure results of the lookup. Passing them by reference makes it look as if the callee reads incoming values, and it forces each caller to pre-initialise them. The lookup's signature is being changed so that these are output-only parameters. The calls need to follow that so the code compiles again and states clearly that the lookup fills these results.

At each of the three call sites the code passes fU_min, fg_Winter, ftau_Winter and fU_max by ref to the lookup. Right after the call it copies them into pResFS: fU_Ref from fU_min, fU_Max from fU_max, and ftau_D_65_SNA_Ref from ftau_Winter. In the third case fU, fU_Ref and fg are also set. Nothing here uses the incoming values, so these are outputs in all but name. The lookup's signature is moving to out parameters in another file. Once it does, the ref arguments no longer match and these calls stop compiling. So I switch all four arguments to out at each of the three sites.

Going with out rather than keeping ref is the honest contract. The compiler then forces the callee to assign every value on every path. Callers also no longer need to seed the locals with dummy values first. The leading arguments stay as they are: the extension flag built from bIsBuildingWithExtensionAccordingEnEVArticle9Chapter5 and bIsExtensionAccordingEnEVArticle9Chapter5, and IsZoneHigherThan4mAndHasDecentralHallHeating. I should check the callee's body. If any branch read the old value of a parameter, for example as a fallback, it now has to assign it explicitly, or the callee will not compile. I also need to look for any other callers of the same method elsewhere in the project. They have to change the same way. Once these locals are only written through out, their earlier initialisers are probably redundant and can go, though leaving them does no harm.

Behaviour should stay the same as long as the callee already assigned all four values on every path. A test should run a zone through each of the three code paths, with and without the extension flag and the hall-heating flag. It should check that fU_Ref, fU_Max, ftau_D_65_SNA_Ref and, on the third path, fU and fg match the values computed before. That would show that no path depended on a pre-set input value.